The shared kernel's namespace has been renamed from FuturesAI to SeldeVia, so the strategy specifications no longer compile against it. They should reference the renamed kernel. Also, callers of AdminListStrategiesSpecification should not have to pass a strategyIds filter when they don't need one.

The specification classes import Specification and the builders from FuturesAI.SharedKernel.Specifications, and the query handlers import its Monads. Since the kernel now lives under SeldeVia, every using directive has to switch to the SeldeVia namespaces. Not only the imports change: the portfolio query handlers also hold UserAccount.From's result in var, and one passes account.Value to VerifyPermissionAndGetAsync. This touches all the specification files and handlers, and probably other files as well, so I should search the whole solution for any FuturesAI references that remain.

In AdminListStrategiesSpecification, strategyIds is a required string even though it is a filter. I'm giving it a default of null so callers can leave it out. This only works if the constructor body already treats a null strategyIds as "no id filter." I need to check that, because the lines I have don't show it. A test should build the spec without strategyIds and confirm it returns the same strategies as passing null explicitly. It should also cover the null account case, which the code's own comment says lists strategies of every owner.